On a touch device, playing by finger does nothing useful: dragging over the on-screen move pad does not walk the player, dragging elsewhere does not turn the camera, and touching an on-screen button such as fire does not press it. Only code that sets the move and look axes directly can drive the player. Fingers should drive the controls. A touch on a button presses it until the finger lifts. A drag that starts on the move pad walks, or anywhere on the left half of the screen when the free-pad option is on. Any other drag turns the camera. Without this the game cannot be played on a phone.

Today ControllerManager keeps the button holders and the two axis infos, and it lets callers push values in through SetMoveAxes and SetLookAxes. Nothing reads Input.touches and turns them into those calls. That is why the player test can only make the player walk and look by setting the axes by hand. The buttons probably listen for a touch state event, but no one raises it from real touches. So I need one routine, run once a frame, that reads every touch and sends it where it belongs. The obvious caller is vp_FPSPlayer.Update, so I will call ControllerManager.UpdateTouches at its top, ahead of the rest of the player update.

Buttons take priority. For each touch I first raise the touch state through a small SetTouchState helper, so each button can test whether the touch falls on its sprite. I need to know whether a button claimed a touch that has just begun, and I do not want to add a return path through the event. So I count the pressed holders in m_Buttons before and after raising it. If the count does not change on a Began touch, no button took it, and the touch goes either to the move pad or to looking.

To find the move pad I look up the "JoystickAnchor" object and take the UISprite under it. GUIConversions.GetRectFrom gives me its screen position and size, and I build a rect centred on that. With FreePad on, any touch that begins on the left half of the screen claims the pad, and the pad centres where the finger landed. With it off, the touch must fall inside the rect, and the centre is the sprite's own. The radius is half the sprite's width in both cases. Each move axis is the finger's offset from the centre divided by that radius, clamped to −1 and 1 per axis. Looking uses the drag since the last frame, scaled by a constant of 0.1 per pixel, so it behaves like mouse look. I track one finger id for moving and one for looking, each with −1 as the free value. When a finger ends or is cancelled, its axes go back to zero and its slot frees. A fresh look touch records its start point first, so its first frame gives no jump. A new pad touch simply takes over from any older pad finger. That is simpler than refusing it, and it does no harm.

Whether the player actually walks still depends on the manager's MovingEnabled gate. I do not touch that gate here. It probably drops move input when it is off, and that needs a check.

The player test should lay out a "JoystickAnchor/Pad" sprite at a known place and size. With moving turned off, it drags one finger up on the pad and another sideways elsewhere. It then checks that z has not changed but yaw has. After turning moving back on, it checks that the player walks forward. A second test should show that a touch beside the fire button fires nothing, that a touch on it fires, and that shots stop once that finger ends.